When a player gives five stars in the rate-me dialog and then closes it at once, that one rating should lead to exactly one close notification, one positive count, and one store page opening. Anything extra skews rating counts and duplicates what the player sees.

The existing test covers only a single "click Star5" on a fresh state and checks that the dialog is not offered again. Nothing covers a close that comes right after the star. My guess is that the star path already records the positive rating, opens the store URL and closes the dialog. A following RateMeClose click probably runs the close logic a second time. That would raise OnCloseDialogue again and maybe bump "RateMeModule:positive" or open the store again. I still need to read RateMeModule to confirm which of these actually repeats. I would rather make closing idempotent, so any close after the dialog has already finished does nothing, than special-case the close button. Guarding only one click path would leave other routes to a double close open.

The test clears PlayerPrefs and starts fresh. It counts "[url]" entries in Output before the clicks and subscribes to OnCloseDialogue. It runs Star5 then RateMeClose and unsubscribes afterwards so other tests are not affected. It then asserts one close event, a positive count of exactly 1, and exactly one new URL. Offered should still report that the dialog was shown.